The plant maintenance event handlers (schedules, maintenance orders and templates, maintainable items, material lists, pick receipts) all get a document through its interface, such as ISchedule, and then cast it to the concrete UIUDOBean class just to call LoadFromForm, LoadToForm or LoadToFormAfterLoad. If the object behind the interface is not that class, the cast fails at runtime, often as a null reference deep in a choose-from-list handler. The form-loading calls should work through the document interfaces themselves, so handlers stop depending on one implementation and mistakes show up when compiling.

In the schedule choose-from-list handler, every case builds a blank ISchedule with UdoFactoryClass.CreateDocument("", ObjectTypes.Schedule) and then runs (schedule as UIUDOBean).LoadFromForm(form). This covers the header item, category and template lookups, CFL_MeterTypes, the tool row check, and the serviced-item cases such as CFL_MIsCategoryCode, CFL_MOsCategoryCode and CFL_MIsEmType. Only after that does it read values like schedule.Tools or schedule.ServicedMIs to build the filter conditions. The cast is the only way the handler can reach the form-loading method, because the interface it holds does not offer it.

The problem is what the cast hides. With `as`, a factory result that is not a UIUDOBean turns into null, and the call fails with a NullReferenceException that says nothing about the real cause. Other handlers use a hard cast such as ((UIUDOBean)document), which at least throws InvalidCastException, but it is still a runtime failure for something the type system could catch. The code also ties every caller to one concrete base class when the rest of the handler logic only uses the interface. The same pattern appears in the print-layout handlers, the material list and template load handlers, the pick receipt handler, and the maintainable item meter selector. So this file is one of many, and the fix has to be the same everywhere.

I want the document interfaces to expose LoadFromForm, LoadToForm and LoadToFormAfterLoad, including the LoadFromForm(form, loadFromMatrix) overload that the maintenance order template handlers use. Each call site then goes through the variable it already holds. I am choosing this over two alternatives. A hard cast everywhere would improve the error but keep the coupling. An extension method would still cast internally. Putting the members on the interfaces is the only option that moves the check to compile time. The interface change probably lives in the API core project. UIUDOBean already implements these methods, so it should satisfy the interface without behaviour changes, but I still need to check that every other implementation of ISchedule, IMaintenanceOrder, IMaintenanceOrderTemplate, IMaintainableItem, IPickReceipt and the material list type also provides them, or the build will say so.

In this file the change is mechanical: each (schedule as UIUDOBean).LoadFromForm(form) becomes schedule.LoadFromForm(form). Everything after the load stays as it is. That includes the SetCurrentLine(itemEvent.Row - 1) offsets on Tools and ServicedMIs, the template fallback that reads schedule.ServicedMIs.U_MOTemplate, and the try blocks around the filter setup. Once every cast is gone, the UIUDOBean using directive may become unused here, and I should remove it if so.

One edge case to keep in mind: any implementation that is not a UIUDOBean would previously have failed at these call sites, so none of them can have been reached on a working path. The change should not alter behaviour for documents that already load today. I should also check that no interface already declares a LoadFromForm with a different signature, which would make the calls ambiguous or pick the wrong overload.

For tests, the main guarantee is that everything compiles after the casts are removed. Beyond that, I would pin down that a schedule created by the factory and loaded from a form holds the same header and row values as before. For one header CFL and one row CFL, the resulting conditions should be unchanged, including the row minus one mapping. A template handler test should confirm that the loadFromMatrix overload is still the one called.